When an assessment SC test has ten or more trials, the version picked from its trial numbers is wrong. For example, "9" is chosen over "10", so the latest trial is not the one used. The highest trial number should be picked numerically, not alphabetically.

Today `Version` is set from `AssessmentTestTypeSCDetails.Max(x => x.Nooftrials)`. `Nooftrials` is a string, so `Max` compares text character by character. "9" therefore beats "10", and once trials reach two digits the wrong one becomes the version. I could parse each value to an integer. But I'd rather not risk a parse exception on odd or empty values, and the result has to stay a string anyway. So I order by `Length` first and then by the string itself, and take `LastOrDefault()`. For plain digit strings without leading zeros, that matches numeric order. An empty list gives null, just as `Max` over strings does.

There are a few edge cases. A null `Nooftrials` would now throw on `.Length`, where `Max` skipped nulls. I still need to check whether nulls can occur there. Leading zeros, such as "01", would also distort the length-based ordering. A test should build trials "1" through "10" and assert that `Version` is "10". It should also cover a single trial and an empty list.